Several test classes repeat the same steps to open a fresh data folder and sign in to the billing or accounts window. The vehicle tests copy the billing sign-in inline. That sequence should live in one shared place, so a change to login only needs one edit.

The vehicle tests' setup closes every open form and then signs in to billing by hand. It calls TestData.NewAppFolder and TestData.OpenAccountsDb, starts MsgBoxes, and shows frmBillMDI and frmBillLogin. It types ADMIN with an empty password, clicks OK, and asserts that frmBillMDI.BillUser is "ADMIN". Only then does it restart MsgBoxes and delete OpenedLog. The accounts sign-in is moving out of AccountsTests into a shared AccountsWindow module, and BillingTests is switching to BillingWindow.LogIn. So the billing open-and-login belongs beside it, and VehTests should make a single call to it.

The helper has to keep the BillUser assertion, so a failed login still stops the setup early instead of surfacing later as an odd failure. The form-closing loop and the later MsgBoxes.Start and File.Delete stay in the setup as they are. I still need to check that the billing module's login sends an empty password the way the inline code does. AccountsWindow reaches forms through Global.BriteVo.My.MyProject.Forms rather than F, and I'll probably do the same in the billing module. As a check, setup should still leave ADMIN logged in to billing before each vehicle test runs.